Camera-specific logic in the remote-control window is written with bare literals. It compares model strings like "645D", passes raw numbers such as the 0 given to ImageSizeCbiSetting, and checks mode codes as plain integers. That makes it hard to tell which model or mode a check refers to, and easy to mistype a name in one place. Replace these magic values with named, shared definitions so every check reads clearly, with no change in behaviour.

In this file the reset path calls ImageSizeCbiSetting(0) to put the image-size combo items back to their default. The SD1 and SD2 writing-mode checks compare _mtpDevice.Model against the literal "645D". For that model any SD1State or SD2State above zero counts as a usable card. Every other model needs Sd1CardState or Sd2CardState to be exactly 4. The same model-name literal is repeated in both branches, and nothing ties it to the other model prefixes used elsewhere in the project.

I'm moving the model names into a central Defines class and replacing the 0 with a named mode value, SLR, of an ImgSizeCbxMode enum. ImageSizeCbiSetting probably has to accept that enum type, and SLR must map to the old index 0 so the default stays the same. I'm only renaming, not refactoring the card-state logic. The 645D equality check stays an exact match, unlike the StartsWith prefix checks used for other models, and MODEL_645D has to hold precisely "645D" or the branch silently flips. The card-state value 4 is left as a literal for now. A test should confirm the 645D and non-645D cases still take the same SD1 and SD2 branches, and that the reset still shows the same image-size items.